Two problems on the device page. After the Debounce tab has been selected, its label stays highlighted when another tab is chosen, so two tabs look active. Loading the sleep-time setting from the mouse also seems to trigger the sleep switch's own handler, which should only react to the user.

ResetNavColor sets navDetails, lbPollingRateTips, lbSleepTimeTips, navLighting and navKeyBindingReceiver to white, then colours the chosen label with tabColorForeColorSelected. lbDebounceTips is missing from that list, and the comment even says it keeps the highlight. That explains the stuck colour. The fix is to reset lbDebounceTips to white along with the others and drop that note from the comment.

For sleep time, the loader in the view model sets chkSleepEnable.Active from the device value. That raises ValueChanged and runs SleepEnableChanged. The handler reads comboxProfile and probably sends the setting straight back to the device during the load. I want the loader to detach the handler before it sets the switch and attach it again afterwards. Both the on and off branches have to end at the point where it is attached again. A guard flag would also work, but detaching is local and simple. The loader lives in another class, so SleepEnableChanged has to become public. Tests should check two things. After the Debounce tab and then another tab are selected, lbDebounceTips is white. Loading or reloading the page does not write a sleep setting to the device.